When fee categories (费用类别) are imported from the center more than once, entries from earlier imports stay in the dictionary next to the new ones. Stale or withdrawn category codes keep appearing, so the local list no longer matches the center's. After an import, only the categories just imported should remain. Also, the status text while the fee-detail download time is uploaded shows up under the diagnosis sections. It should appear under fee detail.

The fee-category save handler opens a transaction and loops over spFeeState_Sheet1. For each row whose Tag is a Const, it writes the row and rolls back on -1. Nothing clears what a previous import left under the CENTERFEECODE type, so old codes build up. Inside the same transaction and before the loop, I'll call localManager.DeleteConstant("CENTERFEECODE"), rolling back with a message if it fails. An error in either step then leaves the old set intact. The per-row write is probably done through constManager, not localManager. So its error message should read constManager.Err; otherwise a failure would show some other manager's stale or empty error. I need to confirm which manager the loop calls.

The fee-detail download branch has its own copy-paste problem. The "正在上传本次下载时间" progress text goes to lblDownLoadDiagnoseSet. The insert-time failure text goes to lblDownLoadDiagnoseList. Both should go to lblDownLoadFeeDetail so the user sees them beside the action they started.

A test should first seed a bogus CENTERFEECODE row, for example code 99. It then downloads fee details, imports them, and checks that "保存费用类别数据成功！" appears. Last, it checks that the dictionary holds exactly as many CENTERFEECODE rows as the sheet had, with none left under the seeded code. Separately, a report control adds entries to a Hashtable keyed by ID with Add. That throws when a code repeats, which shared codes now make likely, so it should assign by index instead.